When the program starts for the first time and the user installs an application through the welcome screen, the controller does not end up free afterwards: a following update check on the main list does not behave as it should. Under Mono, work the controller hands back to the UI during that first start's Load appears to run on the controller's own thread. After installing from the first start, the user should see the main list, be able to check the app at once, and get the usual "no update found" answer.

`Main` builds a `MainFormNoTouch` and passes it straight to `Application.Run`. The window is created only as it is shown. Under Mono, Load is raised while the window is being created, and only after that is the owning thread recorded. So the controller's `Invoke` calls made during the first start's Load, the welcome and the install, probably do not marshal to the UI thread and run on the controller's thread. The controller then stays tied up and the next check fails. My fix is to read `mainForm.Handle` before `Application.Run`. That creates the window, and so records its owner, before anything shown can raise Load. I prefer this to adding thread checks inside the controller, because the cause is the order of startup and not the controller's own logic.

With the handle created early, the old harness workaround should no longer be needed. It caught `TargetInvocationException` from a main window closed in its Load (XplatUIX11.SetMenu) and pumped `Application.DoEvents` so the posted quit message would not end the next start's dialogs. I drop the catch and keep only the `finally` that sets `appEnded`. The uninstall test's expectation changes too: once the last app is gone, a fresh start shows the welcome `TextBoxForm`, and its first button ends the program, instead of an empty main list.

For tests, `AssertNewAppInstalled` takes the expected list entries, because a first-start install lists only "Sample App 1.0" while the existing path also shows "Mail 2.0". The new test offers the sample, clicks Next on the welcome, installs, clicks the app on the main list, and expects `NoUpdateFound`. That proves the controller is free for the next check.